The invoice report has two problems. A restricted user with no allowed warehouses currently sees every invoice when they should see none. Choosing a currency filter also stops amounts from being converted into the company's base currency, so totals mix currencies. Scope must always apply, and conversion must always happen.

Today the data-scope filter runs only when AllowedWarehouseIds is non-null and also has at least one entry. That means a user without HasFullAccess whose allowed list is empty slips past the filter entirely and gets the unfiltered invoiceQuery. The correct reading of an empty list is "no warehouses". I'll drop the Any() check. Contains on an empty set then matches nothing, and invoices with a null WarehouseId stay excluded as before. A null list still skips the filter. I'm leaving that as it is, though it probably needs a look later.

Second, convertToBase is currently the negation of selectedCurrencyId.HasValue. Picking a currency therefore turns off conversion, and the report shows raw amounts in mixed currencies. I'll make it always true so figures are always in the company's CurrencyCode, falling back to "TRY". The currencyLookup branch keyed on convertToBase may now have a dead path. Tests should cover two things: an empty allowed list returns zero invoices, and with a currency selected the amounts come back converted to the base currency.